The MX1_2 decoders form no longer builds against the current shared framework. The card-type, input-type, form-type, services-dialog and BISS-dialog enumerations it uses have been renamed there, and the form's `using MXUI;` import probably no longer resolves either. Sibling MX1_2 forms are being moved to the same names. I want this form updated so the project compiles again and behaves as it did before. That means the same panel counts per card, the same input list and labels, the MUX/DESCRAMBLER gating, and the same services and BISS dialogs.

Today the decoders form sets its panel count from `ConfPack.CardType`, and that value falls into three groups. One group of card types gets a single panel and another group gets two. A third case takes its count from `m_Unit.Decoders.Count` instead of a fixed number. That same card type also does two other things: it gates the MUX and DESCRAMBLER entries in the input combo, and it is the one where `DecInputComboBox.Text` is filled from `m_Unit.BoardInputs.GetInputName`. The form also loops over the 32 hardware input slots and skips any slot whose `HwInputType` equals the "no input" value. It then labels each input with its type name plus a number counted separately for each type. Every one of these decisions names a member of an enum in the framework, and none of those member names exist any more.

The cause is the renaming on the framework side. The other MX1_2 forms are being moved to the new names at the same time: `MX1_2_FormType.*FormType`, `MX1_2_InputType.HW_INPUT_*` and the `MX1_2_*` card types. That tells me this is a naming change and not a change in behaviour. My job is to map each old member here onto its new counterpart. I should not redesign the form.

For the input-type switch I am following the order one of the sibling forms uses: the slot that came first becomes `HW_INPUT_ASI`, then `HW_INPUT_FASI`, `HW_INPUT_QPSK`, and so on through `HW_INPUT_DVB_S2`. The "no input" test becomes `HW_INPUT_NONE`. The local counters such as `TempComVidNum` and `TempSDINum` keep their names and positions. Their names no longer describe the types they now count, and that is probably worth tidying up separately. What matters here is that each case still increments only its own counter, so the per-type numbering stays the same.

For card types there are three places, and they have to agree with each other. The one-panel group becomes `MX1_2_8ASI`, `MX1_2_8IP`, `MX1_2_8TS_Genlock` and `MX1_2_8TS`. The two-panel group becomes `MX1_2_8QAM`, `MX1_2_8QPSK`, `MX1_2_8QPSK_4B_CAM` and `MX1_2_8_ATSC`. The card that takes its count from the unit's decoder list becomes `MX1_2_8_BB_ASI`. I must use that exact same member in the MUX/DESCRAMBLER check and in the input-projection switch, or the form will show panels for one card while gating inputs for another. I still need to check with the framework owners that this grouping really matches the hardware, because the new names do not make the panel counts obvious.

The rest is straightforward. `m_FormType` becomes `MX1_2_DecoderFormType`. The services dialog opens with `MXServiceFormOpenType.ServicesOnly`, and the BISS form opens with `MX1_2_BISSOpenType.BISS_NORMAL`. I am dropping `using MXUI;`. I still need to confirm that nothing else in the file depends on that namespace, and that the dialog and converter types resolve from MXFramework or from the namespaces that remain. `MX1_2_InputTypeConvertor.MX1_2_InputTypeToString` is called the same way, but its output strings probably change with the enum, so the labels will read differently even though the numbering does not.

A test should pin down the panel count for each card type, checking one member from each group and also the decoder-list case with more than one decoder. It should check that `HW_INPUT_NONE` slots are left out of the combo and that `CurrInputs` keeps the original slot indexes. It should check that two inputs of the same type are labelled 1 and 2 while an input of a different type starts its own count. Finally, it should check that MUX and DESCRAMBLER appear only for `MX1_2_8_BB_ASI` and only when the config flag is set.